The test suite has no coverage for liking a post from its mobile block. A like on a post that is currently off should reach the web API's like action. Afterwards the button should read as on, the post should record a thumbs-up as the user's reaction, and the shown reaction count should go up by one. Without a test, this user-facing flow could regress without anyone noticing.

The nearby tests cover the post block's social actions, for example bookmarking posts and then deleting the bookmark. Liking has no test. I want to build a post whose available wall actions contain a single Eltaria like button in the OFF state. The post allows likes and already has 7 thumbs-up reactions. I then wrap it in a PostMoblockViewModel owned by the newsfeed and run LikeUnlikeCommand through WebApiRootServer, which answers requests under the Actions/Like path with a success body and returns null for every other path.

The command probably updates the button state asynchronously after the request completes. So I wait with Until for the button to turn ON rather than asserting straight after execution, which would make the test flaky. Then I check three things: the request path was hit, the reaction count reads 8, and the post's MyReaction is ThumbsUp. Checking the count against a starting value that is not zero catches an implementation that resets the count instead of adding one. I assert the count and the reaction together as a single tuple to keep the checks compact. No production code needs to change for this.